When the sender fails to start, either because the send route can't be opened or because signaling never connects, it stays broken. A later start reuses the bad page and fails again, so the user has to restart the app. After a failed start, the next start should open the route again and connect normally.

Today EnsurePageAsync navigates to the send route and installs the native chat bridge, then starts chat polling and returns _page. If navigation or the bridge install throws, the page is probably already assigned to _page, so the next EnsurePageAsync likely reuses that half-ready page and never navigates again. StartAsync has the same problem when WaitForSignalingConnectedAsync fails: the page stays cached even though signaling never came up. A retry after a transient outage, or after signing in again, therefore cannot recover.

The fix is to wrap each step in a catch that calls DisposeBrowserArtifactsAsync and rethrows. That drops the page, and probably the browser, so the next call starts from scratch. I could instead add a "ready" flag, but then a half-initialized page would still exist and have to be reset by hand. Tearing everything down is simpler, and the original exception still reaches the caller. I need to check that disposing twice is harmless, since DisposeAsync may run later.

Tests should cover two cases. The first is a start against a stub that isn't listening yet: it throws a PlaywrightException, and after the stub comes up the next start succeeds and refreshing returns the two recipients. The second is a failed signaling start followed by a successful one after logging in again.